The hybrid studio passes generation operations for single-form and run-time generation as raw integers or scattered casts of the ValidateForms.GENERATION_OPERATION flags. That makes it easy to pass the wrong operation. A form save should update only metadata. A run-time generation should write metadata, program list and configuration and leave the duplicate flags alone. Callers need one clear, named place for these two choices.

Right now anything in the hybrid studio that triggers generation has to know on its own which ValidateForms.GENERATION_OPERATION value to cast to int. METADATA_UPDATE_ONLY is the right one for a single form. METADATA_PROGRAMLIST_AND_CONFIG is the right one for run-time generation, because it deliberately doesn't touch the duplicate flags. If these casts are repeated at each call site, they can drift apart, and nothing explains why one is chosen over the other.

I'll put a small static class with two int constants, Form and RunTime, next to the other generator helpers, with a doc comment that explains the intent. I'm using const ints rather than exposing the enum itself because the callers probably take an int. The studio-side callers then need to switch over to these names, and that still needs a look. A test should check that Form equals the METADATA_UPDATE_ONLY value and that RunTime equals METADATA_PROGRAMLIST_AND_CONFIG, so that a change to the enum can't silently alter either one.